The service client cannot be used. Creating an XML serializer for the types that hold the transaction date properties (Ilkislemtarihi, Sonislemtarihi, IlkIslemTarihi, SonIslemTarihi) fails at runtime, because these non-nullable DateTimeOffset members are declared as nillable elements. Every call that touches these types breaks. The types should serialize and deserialize normally while keeping their current public property types.

Each of these four properties is typed as plain DateTimeOffset, yet its XmlElementAttribute sets IsNullable=true. XmlSerializer refuses that combination for a value type. It throws an InvalidOperationException while building the serializer, so the failure hits the whole containing type and not only the date fields. The same XmlElementAttribute on these members also sets their Order values, and those ordering numbers must not change, because element order matters for the sequence.

One option the code points to is to make the properties and their backing fields DateTimeOffset? so that nillable really means something. That changes the public surface, and any caller reading these dates would need to change too, so I am only removing IsNullable and leaving Order as it is. The trade-off: if the service ever sends xsi:nil for one of these elements, it can no longer be represented as null. That is probably acceptable, but the service contract still needs a check on whether these dates can actually be absent. A test should build an XmlSerializer for each affected type without an exception and round-trip a sample whose four dates keep both their values and their element order.